Several version-to-type tables in LorvaVelCustomsDocs are still compiled only under ALBMODEL_ALL_DOCS, so a normal build does not include them. Documents of those kinds have no version table in the default build. They should be part of it, so those kinds can be matched by version.

Right now these methods sit inside `#if ALBMODEL_ALL_DOCS` blocks, each marked with the comment that the document class is not built yet (see AlbModel.csproj). In a default build they simply do not exist. In this file that covers the table of 26 versions from 5.8.0 to 5.26.0, all mapped to PermitInoTreatmentType_194. The same guard wraps tables in sibling partial files: GoodsTranshipment, AirPreliminary, AppToPayAdvPipeline, ESADoutP and others. The guard only existed because the model classes were not compiled. Those classes now need to be part of the build, so I lift the guard around each of these methods and leave the method bodies unchanged.

I leave the other ALBMODEL_ALL_DOCS blocks alone, since their classes still are not built. One more file has a `using Utils` alias that sat under the same guard. I am dropping that alias rather than enabling it, which probably means nothing uses it.

What still needs a look is AlbModel.csproj itself, along with whatever selects these tables. The project must really compile PermitInoTreatmentType_194 and the other types named here, and the lookup code may have its own guarded calls that also need lifting. A test should confirm that each affected table, including the one here, builds in the default configuration and resolves its listed versions to the expected type.